The list-helper calls in the FileUsers2_Web data class and its sibling data classes still go through NORMETOList. The shared list utilities (sorting, first-match search, copying, null-or-empty checks, sorted insert, index lookup) are being consolidated under one utility class across the normeto.libs code. Until every caller moves over, the code base mixes two names for the same helpers, and it cannot drop the old one. This file should use the consolidated class everywhere. Column lookup, query building and result handling must behave exactly as they do today.

The FileUsers2_Web class builds a static column list once, behind the sqlColumnList_isInit flag. It sorts that list by name with SqlColumn.CompareName(). Every later lookup finds a column by name through a first-match search, given that same comparer. The key and non-key condition builders work this way, and so do the static query helpers. Those helpers filter by garteLixId and an optional acctid or acctid list, collect distinct acctid values into a sorted int list, and read the first row of a result to count matches. Every one of these goes through static methods on NORMETOList: Sort, SearchList_GetFirstMatching, getNewList, NotNullOrEmpty, InsertIntoSortedList and getValueAtIndex.

The need is a naming consolidation. The same helpers are being addressed through ValneVo across the library. Sibling data classes that follow this same column-list pattern are switching their calls the same way, and a HIE-related update class is too. While this file still names NORMETOList, it depends on the old name and blocks its removal. The fix is to point every call site here at ValneVo, with the same method names and arguments.

I keep this purely mechanical. I could add a local alias so one using line maps the old name, but that keeps NORMETOList alive as a concept and defeats the consolidation. I could also start rewriting the lookups, for instance caching the column objects or using LINQ. That would change behaviour in a file whose job is column lookup, query construction and result handling, so I leave it for later. Same call shapes, new class name.

The edge cases all ride on ValneVo behaving like NORMETOList for these methods, and I still need to confirm that in its definition. Several points matter. The first-match search relies on the list being sorted by the same comparer, so Sort and SearchList_GetFirstMatching must agree on ordering. If a name like "gartelixid" is missing, the search probably returns null, and the callers pass that straight into SqlColumnValue. NotNullOrEmpty gates the IN condition on acctidList, so a null or empty list must still skip the filter rather than emit an empty IN. InsertIntoSortedList takes a ref list that starts out as whatever resultList was initialised to, probably null, and must allocate it on first insert. getValueAtIndex at index 0 must tolerate an empty row list. It probably returns null, and the resultRow.ready() call just after it would then fail, so I need to check what the current helper does. getNewList must still hand back a copy, so that SqlColumnCollection doesn't hold the shared static list. NORMETOInt.CompareNormal() stays as it is; only the list helper moves.

Beyond this file, the using directives elsewhere are shifting to static imports of nested types under normeto.libs. That suggests those old top-level namespaces are being folded in. I should check that this file's usings still resolve ValneVo and SqlColumn without ambiguity, and grep the remaining files for NORMETOList so nothing is left half-migrated.

A test should pin down observable query construction. Build key and non-key conditions for Select, Insert and Update and compare the resulting columns and values against the current output. Run the acctid list filter with null, empty and populated lists and check for the IN operator. Check that the distinct acctid helper returns a sorted list when rows arrive unordered. Check that the count helper returns 0 when there are no rows.